The Nets Easy payment manager is very hard to read and maintain. Its injected services go by short, opaque names, and its helpers for checking and comparing payment ids, loading earlier payment attempts and logging are named differently in each partial file of the same class, even where they do the same job. Anyone fixing a checkout, replay or capture bug has to work out what every name means first. I want the whole manager to use clear, consistent names, with no change in behaviour for merchants or shoppers and no change to its public methods.

The order-related part of the payment manager works, but it is hard to follow. It reads generic attributes through a field called `tk`, loads orders through `to`, logs through `ue`, and writes the pending-checkout generic attributes through a repository called `tl`. Its helpers have names that do not match their job: `UsablePaymentId` checks the incoming payment id, `ConstantTimeCompare` matches ids against `order.AuthorizationTransactionId` and the earlier attempts, and `GetPaymentAttemptsAsync` loads those attempts. The file also has a `using` for the Configuration namespace that it probably no longer needs.

The bigger problem is that the class is partial, and the sibling files name the same concepts differently. The payment-check code uses `HasValue`, `AreEqual`, `LoadAttemptsAsync`, `VerboseLogAsync` and a flag called `uk`. The creation code uses `tx`, `tj` and `ti` for localization, customers and addresses. I want one vocabulary for the whole class. That means `_genericAttributeService`, `_orderService`, `_logger`, `_genericAttributeRepository` and the others, plus `IsValidGuid`, `AreMatchingGuids` and `GetPreviousPaymentsAsync`. The locked helper behind `RestorePaymentAttemptAsync` becomes `UpdateOrderWithPaymentIdIfPossibleAsync`, which says what it does under the lock. I could keep this file's names and rename only the siblings, but `ConstantTimeCompare` and `UsablePaymentId` describe how the code works rather than what it checks. The guid names read better at every call site.

Renaming is not enough where two helpers merge into one. Wherever `HasValue` and `UsablePaymentId` collapse into `IsValidGuid`, and `AreEqual` and `ConstantTimeCompare` into `AreMatchingGuids`, I have to check that the surviving helper gives the same answers as the ones it replaces. Whitespace matters here. `RestorePaymentAttemptAsync` validates the raw id and then passes `paymentId.Trim()`, so the validator has to accept ids with surrounding whitespace or that trim does nothing. Case and surrounding spaces in the stored `AuthorizationTransactionId` must also compare the same way as before. In this file the attempts are read through `Item1`, while the payment-check file reads `a.PaymentId` from the same `GetPreviousPaymentsAsync` result. That probably means a named tuple, which supports both, but I should confirm it compiles both ways or settle on the named element.

Beyond this file, the field declarations and constructor assignments in whichever partial holds them must be renamed. The helper definitions must be renamed or merged. Every sibling partial must be updated in the same pass, including the creation code, where `MakeConsumerAsync` and `BuildCreatePaymentRequestAsync` are renamed and their parameter order changes. That reordering needs care, because several of the reordered arguments are strings. Public methods such as `IsPaymentOfOrderAsync`, `GetHostedPageUrlAsync` and `RestorePaymentAttemptAsync` keep their names and signatures, so the interface and its callers should not need changes.

The log message texts, the 30000 lock timeout, the 1000-character cap on the logged corrupt attribute value, and the delete-then-return-null cleanup all stay exactly as they are. The duplicate collapse after an update also stays: it deletes `attributes.Skip(1)`. The checkout fingerprint still reads the same customer attributes with the same store ids. The discount and gift card coupon codes are read with store id 0 and the others with `storeId`.

Tests should pin the behaviour so the rename can be trusted. `IsPaymentOfOrderAsync` returns false for a null order or an invalid id. It returns true when the id matches `AuthorizationTransactionId`, without loading attempts, and true when the id matches only an earlier attempt. `GetHostedPageUrlAsync` returns "" for a null order and a trimmed value otherwise. `RestorePaymentAttemptAsync` accepts an id padded with whitespace. An unreadable pending-checkout attribute is logged, deleted and returns null. A save with duplicate attributes leaves exactly one.